The sale tests cover simple sales but not a realistic order that mixes everything a cashier does. Nothing checks an order that combines an item entered by code, one picked from the item list with its own line discount, and one sold as a bundle ("bộ") priced as a whole, followed by a percentage discount on the whole order. Totals, the printed receipt, the saved discount and bundle fields, and stock could break without any test failing. The test helpers also cannot answer the input box that asks for the order discount. We want this whole flow covered end to end.

The test helper in the Ui module answers dialogs that pop up during an action. A form whose type name is "MessageBoxForm" gets its text recorded and its DialogResult set. A form whose type name is "InputForm" gets the `input` text typed into its first TextBox and its DialogResult set to OK. The order-level discount on the POS screen asks for a percentage through Visual Basic's input box, and that box is probably built by the runtime from a plain `Form`, not a type named "InputForm". If so, the branch never matches, no answer is typed, and a test of the discount button would hang or go wrong.

I'll identify the input box by its shape: its type is exactly `Form`, it holds a TextBox, and the caller passed `input`. Requiring `input IsNot Nothing` keeps ordinary plain forms with text boxes from being answered when no input is expected. I'll add the form to `answered`, as the file-dialog branch does. Then I'll press its "OK" button rather than just setting DialogResult, because the entered text is probably only read back when OK is clicked. If no button says "OK", setting DialogResult to OK remains the fallback.

For the test itself, the setup needs a third item, SP3 "Bánh", with 6 in stock. The test sets `MauBill` to 2 so the receipt prints. It adds SP1 by code at quantity 2, which sells at the 50,000 price from the setup with the 10% VAT the test assumes. Next it picks SP2 from the item list by double-clicking its row, checks that "Trà" lands in `txtSearch`, and enters quantity 1 at 20,000 with a 10% line discount. Last it adds SP3 with `ckGopTinh` checked, quantity 3, priced 25,000 for the whole bundle.

The test pins down three rows and a total of "153,000", which is 110,000 + 18,000 + 25,000. After answering the discount prompt with Yes and "10", the total is "137,700". Checkout with 150,000 paid must print exactly one PDF. In the database, POS.Posgiamgia must be 10. POSDetail.gopgia, in POSDetailNo order, must read "", "", "bộ". The Discount for ItemNo 2 must be 10. Item 3's StocksOnHand must drop from 6 to 3, so a bundle still takes its full quantity out of stock.

Points to watch: the item-list screen is a `frmItemGiaBan` whose grid has the code in column 1, so I select by that value rather than by row position. The bundle price must replace the item's list price of 10,000, not be multiplied by the quantity, and the total assertion catches that.